Refreshing the finance effect on this screen is more costly and less tidy than it should be. Every recalculation searches the whole control tree for the stock issue whose issued amount sets the document's gross amount, even though that control never changes once the screen is open. Clearing the screen also lets the grid and field resets run before change handling is suppressed. I want the gross-amount stock issue found once, when the screen opens. The whole clear should run without triggering handlers, and the debit/credit totals should show the same way on every path.

Today the finance-effect refresh starts by calling StockDetails(this). That recursive walk goes through every control under the form and returns the first CMStockDetails whose SetGrossAmountInTax is set. If one exists, we are not in View mode, and ttTaxStructure.GrossAmount differs from its IssuedAmount, the refresh copies the amount across and returns. Changing GrossAmount probably triggers this refresh again. Otherwise it decides whether this is a saved document in View mode with existing rows. It clears FinanceEffect only when it is not, loops over either an empty sequence or the setup rows, and then writes the debit/credit totals into lblFinanceTotals.

The walk is the waste. The refresh runs whenever tax or gross figures move, and the answer cannot change while the screen is open. RememberOptions already recurses through every control once as the screen opens, to record the radio-button defaults. I will have it also note the CMStockDetails with SetGrossAmountInTax in a field, oGrossStockIssue, and drop StockDetails entirely. A lazy lookup with caching is the other obvious option, but it would add a "not yet searched" state for no gain, since the tree is already being visited at the right moment.

There is one behavioural edge here. The old walk returned the first matching control in depth-first order, while an assignment inside RememberOptions keeps the last one it meets. If a screen could have two stock issues flagged this way, the choice would change. I expect only one per screen, but I should check. The cached reference also won't notice a flag set or a control added after opening. That fits how these screens are built, but it is worth keeping in mind.

While restructuring the refresh, I will make the View-with-rows case an early return that only shows the totals. The loop then runs plainly over pvdtFinanceSetup.Rows after an unconditional Clear, with no ternary over Enumerable.Empty. The totals text moves into a small ShowFinanceTotals so both exits produce the same label. When oGrossStockIssue is null the first check simply falls through, as it did when StockDetails returned null.

ClearScreen currently sets pvLoading only after ClearGrids and the reset of the user-defined field values. Any handler guarded by pvLoading therefore still fires while the grids empty and the values go to DBNull, probably recalculating part-way through a clear. I will set the flag first so the whole reset happens quietly, then release it before the tax structure is reset, as now. I am also taking the clearing of txtTransactionType and txtBaseTransporterName, text and tag, out of this method. Before I do, I need to confirm that something else, such as the general clearing helper or the transaction-type reset, already blanks them. Otherwise a new entry would keep the previous document's values. In a related file, the grid's discount and row-validation code is being folded into RowAmount and ValidateCurrentRow helpers. That is a parallel tidy-up and needs nothing from this file.

Tests should pin down the following. On a screen with a gross-amount stock issue, changing the issued amount still drives GrossAmount and rebuilds the finance rows. A saved document opened in View keeps its finance rows and still shows correct totals. A screen without such a stock issue refreshes normally. Clearing the screen triggers no finance recalculation until the tax structure itself is reset. After a clear, the transaction type and transporter fields are empty for the next entry.